Saving a service record goes wrong in two ways. The damages grid is copied into the services grid by column position, so whenever the two grids order their columns differently, values land in the wrong services columns. The two journal entries written for the price also carry the total and the unit price in swapped positions. The wanted result is that each damages value reaches the services column of the same name, and that both price entries record the unit price and the total in their correct fields.

PrepareDamages walks the columns of EGrdDamage starting from index 1 and writes each value into EGrdMaintenance at the same index. Checkbox columns are converted to "0" or "1" text, and every other column type is copied as is. The doc comment admits that this depends on both grids having the same column order, and that is fragile. Any column that is added, removed or reordered in one grid quietly puts data in the wrong place. I want to address the target column by the damage column's Key. That way each value lands in the services column of the same name, and position no longer matters. The source side can keep using the index i, since we are already looping over the damages columns. The row limit stays as it is: a services grid with more than one row is still left alone. The doc comment needs rewording to describe matching by key. One edge case is a damages column whose key does not exist in the services grid. Lookup by key will probably fail or throw there, unlike the old index access, which might have stayed in range. I need to check that both grids define the same set of keys.

In the save routine, the two insert statements for the profit account and the chosen account put (TxPrice.Number*num2) ahead of TxPrice.Number. The field order in those statements appears to expect the unit price first and then the total, so I am swapping the two values in both places to keep the pair consistent.

Tests should cover three things. First, grids whose column order differs must still copy each value to the services column with the same key. Second, checkbox values must still arrive as "0" or "1". Third, a price with a quantity other than 1 must store the unit price and the total in the correct fields of both journal rows.